The email placeholders screen has no test showing that its search narrows the list by a placeholder's sentence text. Staff often look up a placeholder by the English wording they remember, such as "order number", rather than its template key. We want a regression test proving that searching by part of the text keeps the matching row and removes placeholders that do not match.

The test class already drives screens through the StandInHost fixture. It seeds data with the HTTP client, opens a component with Screen<T> under a SignedIn() context, and waits on the markup. The EmailPlaceholders component takes search input through OnSearch. What is not pinned down is whether that search looks at textValue, or only at templateKey or some other field. A query like "order number" matches nothing in the key "OrderNo", which has "No" where the query has "number", so a key-only filter would fail the test. That is the behaviour I want to guard.

I'll post two placeholders through api/EmailPlaceholder. Each gets a distinct English textValue, an Arabic foreignTextValue, languageCode "en" and emailTypeId 1. I wait until "Shop name" renders so the search runs against a loaded list, not an empty one. Then I call OnSearch on the component instance through InvokeAsync, so it runs on the renderer's dispatcher. I assert that some table row contains "Your order number" and that "Shop name" is gone from the markup. That proves both the match and the exclusion. Whether the search is case-insensitive, or matches the foreign text, still needs a look at the component, so I keep the query in matching case. No production code needs to change if the filter already covers textValue.